The camera-window test that opens region A of a step-part measurement in the surface-analysis program is unreliable. It decides pass or fail from the child process's exit code. Under Mono the process can end by itself with some other code, so the test can fail even when the program opened and consumed the temporary A.akx_disp, or pass without showing what really happened. The test should rely on an outcome the child records explicitly, and a failure should still report the exception that caused it.

Right now OpenInSurfaceAnalysis starts a background driver thread. That thread calls Environment.Exit with whatever Open(main, Args(0)) returns. On an exception it writes the exception to Console.Error and exits with 1. The test in CameraWindowTests asserts that ExitRun.RunChild returns 0. The weak point is that the exit code is the only channel. When Mono tears the process down itself, for example while the window loop or the launched SurfaceAnalysis.exe is shutting down, the code we see may not be the one Open produced. We can't control that from inside the run.

So I want the result to travel a separate way. The test already passes the temp folder as Args(0) and points TMPDIR at it. That makes a file there, opened.txt, a natural result carrier. The driver writes Open's return value as text. On an exception it writes ex.ToString() instead, so a failing assertion shows the whole stack trace rather than a bare 1. After that the thread always calls Environment.Exit(0), since the exit code no longer carries meaning.

The test calls RunChild, ignores what it returns, reads opened.txt from temp and asserts it equals "0". An edge case is a run that dies before writing anything. Then ReadAllText throws FileNotFoundException and the test still fails, which is what we want. The doc comment should describe the new output instead of an exit code. I should also check whether RunChild asserts or throws on a nonzero exit itself, because that would undo the point.